Each time a user is asked for a new security question, the dialog form created by GetQuestion is never disposed after it closes, so its window handle and resources stay held until finalization. Repeated use leaks resources. GetQuestion should release the form once the answer has been read, and return the same answer it does today.

GetQuestion builds an AddQuestion form, calls ShowDialog, then reads the question field off the form and returns it. A form shown modally with ShowDialog is not disposed when it closes: WinForms only hides it so the caller can still read it. Nothing here ever calls Dispose, so the handle and any child controls live on until the garbage collector gets to them. I'll wrap the form in a using block and return from inside it. The read of question happens before Dispose runs, and question is a plain field, so disposal doesn't affect the value returned. The existing comment still holds. Closing from the title bar still leaves question null, and that path is also disposed now.

Calling Dispose in an explicit finally would do the same, but using is shorter and is the usual pattern. I keep NoInlining as it is. A test should check that GetQuestion returns the entered question and null when the dialog is cancelled, and that the form ends up disposed either way.